The map code drives the step-counter panel with bare numbers: 0, 1, 2 and 3 are passed to `ShowPanel`, assigned to `CurPanelCode` and compared against it throughout the walking, waiting, booster and cancel logic. Nobody can tell what "code 2" or "code 3" means without hunting through comments, and a wrong digit would quietly break travel or analytics. I want each panel mode referred to by a readable name everywhere in this controller. Behaviour must stay exactly the same: same panel values, same ordering, same save/load results.

Right now MapController talks to `GUIController.Instance.SCounterPanel` using raw integers. `ShowPanel(0)` is called when a walk is stopped, cancelled or times out. `CurPanelCode` is set to 1 or 2 on load depending on whether `_lastTimeProcessingTick` is positive, and it is forced to 2 after an encounter or a minigame victory. Elsewhere the code compares it: `== 1` selects the detecting-steps message, `== 2` selects the wait message, and the cancel dialog switches on `case 2` and `case 3`. The meaning of each number lives only in scattered comments such as "panel code 2 means a waiting travel", which is the real problem. The knowledge is implicit and easy to get wrong.

I'll give the four values names inside the controller: `BY_TAP` for 0, `BY_WALK` for 1, `BY_TIMEOUT` for 2 and `BY_ENCOUNTER` for 3. These have to be `const int`, not readonly fields, because the cancel dialog uses them as `case` labels, and C# only accepts compile-time constants there. I considered an enum, which the switch and comparisons invite, but `CurPanelCode` and `ShowPanel` belong to the counter panel and take plain ints. An enum would force casts at every call site or a change to the panel's API, and I want this to stay a single-file, zero-behaviour change. Constants keep every expression's type identical.

Ordering matters. Two places use `>=` rather than equality: `_timeBasedWalk` is true when there is no time limit and the code is at least 2, and the ride-booster path chooses `_destinationStep-1` for `_encounterStep` under the same `>= 2` test. Code 3 deliberately falls into the time-based branch while only code 2 counts as `_waitingTravel` for analytics. So `BY_ENCOUNTER` must stay numerically greater than `BY_TIMEOUT`. Writing `>= BY_TIMEOUT` preserves that, but only if the values are kept exactly as they are. I won't renumber anything.

The name `BY_ENCOUNTER` is a slightly unclear fit for a code whose cancel dialog shows the booster texts, but I'm naming the existing value, not redefining it. The comments that talk about "panel code 2" stay correct because the value behind `BY_TIMEOUT` is still 2.

Persistence is another edge case. The panel code itself isn't stored in the map data. On load it is derived from `_lastTimeProcessingTick`, and on start the tick is set to real time only when the code equals `BY_TIMEOUT`, otherwise to the marker value 1. Since the underlying numbers don't move, saved games load into the same modes as before. I need to be careful not to confuse the tick marker 1 with `BY_WALK`, since they are unrelated. That literal stays a number. The same goes for `_lastTimeProcessingTick > 0` and `-1`, which are tick values, not panel codes.

No other file needs to change, as long as the counter panel keeps accepting ints. I should still check whether that panel or other callers use these same numbers, because they'd ideally share the names later. For testing there is little new logic to pin down. The key checks are that the constants equal 0, 1, 2 and 3 and that `BY_TIMEOUT < BY_ENCOUNTER`. A walk-through should cover each path: load with and without a saved tick, start a walk in each mode, use a ride booster during an encounter, cancel in wait and booster modes, and a path timeout. Each should produce the same panel, messages, dialog text and analytics flags as now.